The borderless form that draws its own resize edges misbehaves. Mouse-move messages are run through the edge hit-testing even though their coordinates are client-relative, not screen-relative, so the resize logic can react to the wrong spot. On 64-bit processes, reading the pointer position can throw when the packed value does not fit in 32 bits, for example on a monitor left of or above the primary one. Painting and every region update also leak GDI objects. Resizing should work on any monitor, and long sessions should not leak handles.

In WndProc, everything except WM_NCPAINT goes through a branch that handles both WM_NCHITTEST and WM_MOUSEMOVE the same way. It builds a Point from the LParam's low and high 16 bits, treats that as screen coordinates, and converts it with PointToClient before checking the eight edge boxes. That is only right for WM_NCHITTEST. For WM_MOUSEMOVE, LParam already holds client coordinates, so converting it again gives a shifted point. I'll limit the branch to WM_NCHITTEST, which matches the updated summary comment. Separately, LParam.ToInt32() can throw an overflow on 64-bit when the IntPtr holds a value outside the int range. Taking ToInt64 and truncating with an unchecked cast keeps the low 32 bits, which is all the Point(int) constructor needs, so the 16-bit split into x and y stays the same. The sibling form has the same WndProc pattern and needs the same two fixes.

The leaks are simple. OnPaint creates a Pen for the child-form outline on every paint and never disposes it, so I'll wrap it in a using block; the drawn rectangle stays the same. The region update allocates a GraphicsPath and replaces this.Region without releasing either. Once the new Region is built, the path can go. I'll hold on to the previous Region and dispose it only after assigning the new one, so the form always has a valid region. A null old region has to be allowed for the first assignment.

Tests should cover three things. A hit test at negative screen coordinates on a 64-bit process must not throw. A mouse-move message must no longer go through the edge-box handling. Repeated resizes and repaints must not keep raising the GDI object count.